In the QR entity code that joins property values with line breaks, the flag named isFirstIteration means the opposite: it starts false and turns true once a property is written. Please rename it so the separator logic reads correctly. Output must not change.

The loop over Rules.PropertyNames puts "\r\n" before a value when the flag is set or when result already has content. It then appends GetPropertyValue and sets the flag to true. So the flag really means "a property has been written," not "this is the first iteration." A reader who trusts the name would read the condition backwards. The comment above the loop says that once the first property is written, every later one gets a separator even if earlier values were empty. The current name hides that rule. Renaming the flag to hasWrittenProperty makes the condition match the comment.

I am not inverting the flag's value. That would mean changing its start value, its assignment and the condition, with more risk for no gain. This is a pure rename, like the other cleanups I am making in this area: replacing vague temp names and swapping the literal 25 for the creditor-reference length constant. A test should pin down that the output stays the same. Empty values still keep their line positions, and when result already holds text, a separator comes before the first property.